The screens test class carries checks that reach past the screens they are named for. The settings test's name promises that a database creation script runs batch by batch, which is about the create-database form rather than the settings screen. The stock receipt and transfer test bundles two separate screens and their rules into one case. I want this class trimmed to checks that belong to the screen each test opens, with names that say what is actually checked. Today the names and the coverage don't match, so a failure points at the wrong place.

Two tests in this class go beyond a single screen. AStockReceiptGoesIntoItsStoreAndATransferNeedsTwoDifferentStores opens the stock receipt form and saves it. It then opens the new-transfer form, checks the "same sender and receiver" message and saves again. So it covers both header parameters and a validation rule across two forms in one case. TheSettingsScreenListsTheExchangedTablesAndItsCreationScriptRunsBatchByBatch opens the settings screen, waits for the tblRSDataServer query, saves, and checks bSyncCRM_Online. After that it constructs a FrmCreateDb with a small script and asserts that the GO separators split it into batches. That last part has nothing to do with settings.

The mismatch is plain from the names. When the creation-script part breaks, the failure reports against the settings screen. When the transfer validation breaks, the receipt test goes red. The suites in the neighbouring test classes are being pruned the same way: sale returns, tax totals, bon writes and print config are dropped there, and the club settings test now goes through its form. So this class should follow suit and keep only what its screen tests are about.

I could split each mixed test into two focused ones instead of dropping the pieces. But the aim here is to narrow this class, not to relocate coverage. Whether the creation script or the transfer rule deserves its own test elsewhere is a separate decision I'd rather not fold in. So I drop the receipt/transfer test entirely. I cut the FrmCreateDb block from the settings test and rename it to TheSettingsScreenListsTheExchangedTablesAndKeepsTheClubOptions, which is what remains: the exchanged-tables query and the club option surviving a save.

The static flag needs care. The settings test sets ClsSyConstants.bSyncCRM_Online through the save, asserts it, and then resets it to false. That reset has to stay right after the assertion so later tests don't inherit it, and it does. With both blocks gone, some helpers and imports may lose their last caller. Stores() was used only by the removed test as far as this class goes, and the LINQ FirstOrDefault over db.Lines was used in the cut block. I still need to look at whether anything else in the class uses them before deleting them, so the build stays clean without warnings about dead helpers. The stock count test that follows stays untouched.

What the remaining settings test should pin down is narrow. Opening the screen issues the "FROM tblRSDataServer WHERE  bDel =0" query. Saving leaves bSyncCRM_Online true. Nothing about the creation form should remain in it. The rest of the class should still pass unchanged, since no other test depends on the removed receipt case.